The lobby places the same five buildings in its five slots for every account, whether or not the account owns them, and touching a building does nothing. Each slot should show only the building the account actually has for that slot and hide the slot when the account has none. Touching a building should open its info screen, and the silver building should open its stock screen instead. This makes the lobby reflect the player's own nation and turns it into a way to reach building screens.

The current setup loops over buildingPrefabPath and buildingPos, instantiates every prefab, and parents it under the manager at the slot's position. It never looks at the player's Nation, so every account sees the same five buildings, and nothing listens for touches on them. The cause is simply that the slots are not tied to account data. For slot i I can take group (i + 1) * 1000, resolve it with nation.GetBuilingUIDByGID, and fetch the UserBuilding with GetUserBuilding. If that returns null, I skip the slot entirely with continue, so no prefab is instantiated for it. Otherwise I read the building id through GetData(602, ...). I probably still need to check that 602 is the right data key.

Rather than adding a per-building MonoBehaviour or giving the prefabs their own click scripts, I attach a UIEventListener onClick to each instantiated object. The closure captures buildingID, which is declared inside the loop body, so each building keeps its own id. I also name each object "Building_<id>" so it is easy to find. In OnClickBuilding I round the id down to its thousand and compare it with CSReadOnly.DEF_SILVER_BUILDING_GID. A match opens g18_1, and anything else opens g13_2 through UIValOpen with the id as the value. That constant has to become 1000 with TID 1001, matching the BuildingBasic row g18_1 reads, because the old 12000 would never match slot groups 1000 to 5000.

The edge cases I care about are a missing building, which must leave its slot empty, and a prefab that fails to load, which keeps the existing null check. A test should pin down three things. An account lacking group 2000 gets no object in slot 1. Clicking the group-1000 building opens g18_1. Clicking any other building opens g13_2 with its own id, not the id of the last building in the loop.